If a melt connector is enabled with no delay and its delay is then raised in the inspector, melted fill no longer arrives properly in the connected puddle. It should arrive after the delay, exactly as it does when the delay is set before enabling.

When the delay becomes non-zero, the connector rebuilds `puddleNodesDelayLine`. But `puddleNodesDelayLineFillChangeCache`, which `cacheFillChangesJob` writes into, is probably only set up when the connector enables with a delay already in place. A connector that enabled at zero and was raised afterwards would then schedule the delayed path against a cache that was never created. So wherever the delay line is recreated, I'll dispose and recreate the cache too, sized to `puddleSimulationNodeCount`. While in this path I'm hardening two more things. The enqueue job writes through `AsParallelWriter()`, which cannot grow the map, so before scheduling I'll raise the capacity to the current count plus `puddle.simulationNodeCount`. That is enough because at most one entry per puddle node is added each frame. And `applyDelayedFillChangesToPuddleNodesJob` removes entries from the delay line, so I'll schedule it as one batch so that a single worker does the removing.

The test gets a case that pins this down. It enables the connector at zero delay, then sets 0.5 and calls the private `OnValidate` by reflection, as the inspector would. It should then show that fill is not there early and does arrive after the delay.